Across the client, UI code decides whether a player or NPC is male by comparing the raw sex byte against the literal 1, and in one place female against 2. These magic numbers obscure their meaning and can drift from the real sex definitions. The checks should read as named sex values, with behaviour unchanged.

Right now the member row in SetMemberInfo sets b from info.m_nSex == 1, so 1 shows the boy icon and every other value shows the girl icon. The same literal comparison is repeated in friend lists, invite rows, info cards, apply items and the nearby-player string builder. Sex_Type already exists in PrideLor.Client.Common, and FriendUI_Item already uses Sex_Type.Male when calling SetSex. So I'll compare against (byte)Sex_Type.Male and add the using directive where the file lacks it. That keeps each check next to the named value rather than a bare number.

The cast is needed because the fields are byte-sized. This assumes Sex_Type.Male is 1 and Female is 2, which I still need to check in the enum. Otherwise the icons flip silently. Unknown values like 0 should still fall to the girl branch. The "? true : false" wrapping is redundant, but I'll leave it so the edit stays minimal. A test should confirm that 1 still shows the boy icon and that 2 and 0 still show the girl icon.